The test methods in FinderTests carry ordering prefixes such as D1_ through D13_ and Rule_. These prefixes suggest a run order or a grouping that xUnit does not honour. Each [Fact] runs on its own, so the numbers only mislead readers and make the test explorer output noisy. Please rename the tests so each name says only what the test checks, with no prefix. Keep the test bodies and their behaviour exactly as they are. The rename should make failures easier to read and make it easier to add tests without renumbering.

Today every test in FinderTests has a prefix. Thirteen are numbered D1_ to D13_, from D1_StartListsDrivesAndChecksSystemDrive to D13_PublicHelpers. Three more start with Rule_: Rule_GroupsOfThreeAndColoursAlternate, Rule_FilterAllFilesAndExcludedTopFolder and Rule_UpdateButtonsStates. Each one is a plain [Fact] on a class that implements IDisposable, and xUnit builds a fresh instance per test and runs them independently. Nothing in the file seems to depend on ordering. The numbers carry no meaning at run time, and they also suggest a dependency between tests that does not exist. They also mean that inserting a test between D5 and D6 forces a renumber or an awkward name.

The fix I want is a pure rename. I drop the D-number and Rule_ prefixes and keep the descriptive remainder, so D4_PauseContinueAndCancelScan becomes PauseContinueAndCancelScan and Rule_UpdateButtonsStates becomes UpdateButtonsStates. I don't touch any body, attribute or helper call. Search, Click, Run, On<T>, Field<T>, Write and DeleteChecked all stay as they are.

One name needs more than prefix removal. D11_About would shrink to plain About, which doesn't describe the check and reads oddly next to the other names. The test clicks menuAbout and expects an AboutForm, then closes it. So I'll call it AboutOpens, which says what it verifies. With the prefixes gone I also need to check the new names for collisions with each other and with the helper methods in the class. The helpers are Search, Click, Write and so on, and none of the new names match them, so there are no clashes.

I could have replaced the numbers with a test-ordering attribute or a custom orderer if order actually mattered. But the constructor/Dispose pattern and the per-test setup, such as each test writing its own files via Write or adding to FinderSettings.Instance, suggest isolation was already intended. An orderer would lock in a coupling that isn't needed. I also considered grouping the Rule_ tests into a nested class. That would be a larger structural change for no real gain, so I'm keeping the file flat.

Nothing else in this file needs to change. Other places may still refer to the old names: a CI filter, a test playlist, a --filter argument in a script, or documentation that names D-tests. Those would stop matching silently. I need to search the repository for strings like "D1_" or "Rule_" before I'm done. That is the main edge case here.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same sixteen facts under their new names and that every one passes as before. I'll also run a couple of them on their own by name, for example PauseContinueAndCancelScan and SettingsLoadedAtStartSavedAtQuit. That confirms they don't depend on an earlier numbered test having run first, which the old prefixes might have hidden.